The XML row classes for the tax forms, such as the R&D expense deduction detail row, give their fields English names that differ from the schema element names they serialize to. Code and people working from the schema codes cannot line fields up by name. Field names should match the element names across these classes.

Right now YffyjjkcyhmxbRowVO serializes SerialNumber as "ewbhxh", ItemName as "ewbhmc", ItemKeyword as "ewbhgjz" and PrepaidDeductionAmount as "yfhdfyje". The XmlElementAttribute names carry the schema codes, but the member names are free-form English translations. Anything that matches by member name breaks. That includes reflection, data-row or column mapping (one sibling file pulls in System.Data.Common), and simply searching for a schema code. Editing the XmlElementAttribute strings is not an option, because those are fixed by the schema. So I rename the members to exactly the element names, keep the types and Order values, and do the same in the sibling row and form classes such as GxjsqyyhmxfyRowVO, XmRowVO, FhtjdjmqyzjdgxmRowVO and GptzhjForm.

Every caller that reads or writes the old English member names has to be updated. A build will catch most of them, but string-based lookups will not fail at compile time. The companion fields SerialNumberSpecified and PrepaidDeductionAmountSpecified keep their names in this change. XmlSerializer probably pairs an optional field with its flag by member name, so whether those flags still control whether an element is written needs a look. A round-trip test should check that the element names and their order in the serialized XML are unchanged. It should also check whether optional elements such as ewbhxh and yfhdfyje are still included or left out as before.